The theme settings page is broken. Its table list, face-card list and card-back list each show one blank row per item: nothing tells the player which table or card design an entry is, and nothing marks the one in use. Each entry should show its own picture, or for tables its name as well, with a tick on the currently chosen one. Picking another entry should move the tick, and after saving, the choice should still be ticked the next time the app starts. Without this, the page cannot be used to choose a theme.

Today each of the three flow lists on this page, TableItemList, FaceCardItemList and BackCardItemList, gets the same inline FlowColumnTemplate. It builds a ContentView around a Grid with two rows and one column and places two Labels, guestid and guestname, in those rows. Neither label is bound to anything or given text. So every item in every list renders as an empty cell. That is the whole problem: the lists have their items, but the template shows none of their data and no selection mark.

Rather than fix three copies of the same inline block, I want each list to build its cell in code-behind. The table list needs something different from the card lists, because it shows a table's label as well as its image. The code-behind already has a builder there that returns a grid, probably CreateTableThemeItem, so I pass that method group straight to the DataTemplate. Face cards and card backs are really the same cell: a picture with a selection tick over it. The only difference is which property names the picture, CardName or BackCardName. So I write one CreateCardThemeItem that takes the binding path, and wrap the call in a lambda for each list. Two nearly identical card builders would drift apart, and one inline template per list would bring back the triplication that hid this bug.

The card cell is a Grid holding two Images. The first is bound to the given path, 200 high, centred, AspectFit, with a margin of 10. The second has the fixed source "SelectedTableTheme" at the same height and alignment, and its IsVisible is bound to ImageOpacity2, so the tick sits over the picture only for the selected item. The name ImageOpacity2 is unclear for something used as a visibility flag. It has to be a bool on the item view model for this binding to work, and it has to be raised on change so the tick moves when the player picks another item. I still need to check that the item models expose CardName, BackCardName and ImageOpacity2 with change notification, and that the pick handler clears the old flag when it sets the new one.

Edge cases: exactly one tick must show per list, and never zero or two, even right after the page opens and before any pick. The tick must reflect the saved choice rather than a hard-coded default. Also, because I bind by string path, a misspelt property gives an empty image silently rather than failing the build.

A test should open the theme page as a fresh user with their own settings file and check the starting state. Table 1 should be ticked, and table 2 should still show its label and image. The first face card and the third card back should be ticked, with exactly as many ticks on screen as there are lists. It should then pick table 4, face card 3 and card back 2, assert the ticks moved with no strays left behind, save, log in again, and check the same three items are ticked after the restart.